When several framed hosts are updated together, the edits made in memory to each host's frames must end up stored on that host's own element. For example, adding a top cover segment and then updating should read back from the wall. Today that multi-host update path is not covered by any test. When a host's type layers have changed and a frame's layer no longer exists, its frames can't be updated, and the user should get a warning naming the host.

The existing StoredFrameTests persist a TotalFrame on a wall with PersistedAndReadBack and then read it back through TotalFrameUtils. None of them drive the path that updates frames across several hosts at once, so nothing checks that each frame's edited model is written back onto its own host. I'm adding MultiHostFrameUpdater in the Selection classes. It takes a UIDocument and its UpdateFrame takes a list of WallAndFrames and returns a Revit Result. I'm giving it a test that stores a frame on a wall and loads it with WallAndFrames.Get. The test then adds a TopProfileSegment with UID "added-cover" to the first frame's TopCover.Segments, runs the update and asserts Result.Succeeded. The read-back check must be strict: exactly one stored frame on the wall and exactly one top cover plate segment carrying that UID. That catches both a lost edit and a duplicated frame.

A host can also have had its type's layers changed after it was framed, so that a frame's layer is gone. Updating that host can't succeed. Instead of failing silently, it should warn the user. That warning goes in FrameActionUtils as FrameHostStructureChanged, a localized message with the direct host's Id appended. The updater probably needs to call it and skip or fail that host. Whether the Result then becomes non-success still needs deciding, and maybe a test of its own. The test file needs usings for the Selection namespace and Autodesk.Revit.UI.